When the medical-insurance centre cannot be reached, the failure surfaces badly. Calls made through the insurance DLL end in a JSON parse exception rather than the DLL's own error message. The direct HTTP file download hits a null stream after "连接服务器失败!" instead of returning that error. Failed downloads also leave the local download file open, so it stays locked until the process exits, and error responses from WebException are never released. An unreachable centre should be reported with its actual cause, and every path should let go of the files and responses it opened.

In the two places that call `invokeBusiessByDLL`, the code passes the result straight to `JObject.Parse(pOutString)`. When the DLL fails, for example because it cannot reach the centre, it returns a nonzero code, leaves `pOutString` empty and puts the reason in `errMsg`. Parsing an empty string throws, so the caller gets a generic exception and never sees `errMsg`. I'll handle the case of a nonzero `retInt` with an empty `pOutString` before parsing. In that case I return `job` with `infcode` -1 and an `err_msg` that starts with "医保动态库业务调用失败invokeBusiessByDLL:" followed by `errMsg`. That shape is what the directory UI already shows. If the DLL fails but still returns JSON, I parse it as before so its own infcode reaches the caller. I should check that `job` is an empty JObject at that point, because `Add` throws on duplicate keys.

In `DownloadCenterFile`, the `FileStream` is a local inside the try block, so nothing closes it when something throws. The request-stream failure branch sets `errorCode` to -100 and `outMsg`, then falls through to `requestStream.Write` on a null reference. I'll move the `fs` declaration above the try, close it with a null check in the finally block, and return `JsonHelper.setExceptionJson(errorCode, outMsg)` right away in that branch. I should confirm that this two-argument overload exists and fills in `errorMessage`. A finally block is better than closing on each exit path, because that function has several returns and exceptions.

`DownloadCenterFileByDll` opens `fs` but only the DLL writes the file. I'll close it right after `invokeDownloadFileByDLL` returns, so the later success and failure handling can touch the file. This does not cover an exception thrown by the DLL call itself. That path probably needs a look too, but the common case is a nonzero return.

The two `catch (WebException e)` blocks take `e.Response` and return without disposing it. That can hold a connection open. Calling `response?.Close()` is enough, since the response may be null when no connection was made.

Tests should point `centerURL` at an unreachable local port and check three things. The directory download message should carry the DLL's "无法连接医保中心" text. `invokeCenterService` should return that cause in `err_msg`. `DownloadCenterFile` should report "连接服务器失败!" as `errorMessage`. The download tests should also open the leftover zip with `FileShare.None` after a failed download, both the plain one and the DLL one (errorCode -100), to show the handle was released.